Several Live TV, Movies and Catch-up screens misbehave. Typing in the channel search box, clearing it, or opening a category quickly can leave the channel list with duplicated or mixed entries. Movie category listings show blank tiles for categories with no channels. Opening the channel list with no category selected can throw. EPG times are off by an hour for channels whose timezone offset is negative, for example -0530. On the catch-up screens, the "no records" message toggles the Live TV label instead of the catch-up one. All of these should behave correctly and consistently.

Today, `CreateChannelList` is a coroutine, and three places start it without checking for a run already in progress: the search-box handler, `ClearInputFieldChannel` and `OpenChannelListPanel`. Each keystroke in the search field starts a fresh run. Since the coroutine yields while it builds rows, two or more runs can interleave under `ChannelListing_Parent`. That is probably where the duplicated and mixed lists come from. I'll keep a single `Coroutine` handle on the class. Each caller stops the previous run, if there is one, before starting the next. I prefer this to a "busy" flag that ignores new requests, because with a flag the list would show stale search results. The most recent request should always win.

Inside `CreateChannelList`, the sort block writes `catergory.availableChannel` for each `SortChannels` mode ("Default", "Ascending", "Descending", "TopAdded") before any null check. The code that follows it already guards with `if (catergory != null)`, so a null category reaches the sort block and throws there. I'll put the sort block under the same null guard rather than returning early. Returning early would skip the heading and list-building logic around it, and that code already expects a possibly null category. The sort branches still read from `GameController.Instance.CurrentCategories` rather than from `catergory`. I'm leaving that alone for now, but it is worth a look later.

In the movie category loop, the `else` branch instantiates `ChannelTemplate` and only then checks `availableChannel.Count > 0` before calling `Init`. Empty categories therefore get an uninitialised tile. Moving the instantiation inside the count check fixes this, and nothing else in that branch depends on `obj` existing.

The EPG offset parsing takes the second token of `start` and builds a `TimeSpan` from `Substring(0, 3)` as hours and `Substring(3, 2)` as minutes. For "+0530" that gives 5 and 30, which is correct. For "-0530" it gives -5 hours plus 30 minutes, which is -4:30. I'll prefix the minutes with the sign character from `Substring(0, 1)`, so both fields carry the same sign. "+30" parses as 30, so positive offsets do not change. The same expression appears in `VideoPanelChannel`, and it needs the identical fix or the player and the guide will disagree. Offsets like "+0000" still produce zero.

In the catch-up code, the two empty-state checks toggle `channelList_Text`, which is the Live TV label. The first is in the catch-up channel listing and should use `CatchupchannelList_Text`. The second is in the catch-up programme listing and should use `CatchupList_Text`. I expect both fields already exist on the class and are wired in the scene, but I need to confirm that before relying on them. Otherwise this turns into a null reference.

Alongside these, the same batch touches other files: credentials in stream URLs get escaped, the parental PIN input gets trimmed, and the `DisblePlayerToolPanel` repeat is cancelled before it is re-armed. Those live outside this class. For tests, I want to pin down these behaviours. Rapid successive search inputs should produce exactly one set of rows matching the final query. A null category should not throw. Movie categories with no channels should produce no tile. A "-0530" offset should parse to -5:30, and "+0530" should parse to 5:30. An empty catch-up list should toggle the catch-up labels and leave `channelList_Text` untouched.